Converting between our ModuleVersion and System.Version currently needs an explicit cast at every call site, which clutters code that hands versions back and forth with framework APIs. The two types should convert to each other automatically, so either can be passed where the other is expected.

Today both conversion operators on ModuleVersion are declared explicit. The ModuleVersion-to-Version direction chooses the System.Version constructor by which parts are present: a non-negative Revision selects the four-part form, and so on. The reverse direction builds a ModuleVersion from version.ToString(). Nothing about the conversion logic needs to change. The friction comes only from the explicit keyword, so I am switching both operators to implicit and leaving the bodies alone. Existing casts will still compile.

The risk is that implicit conversions are usually expected not to throw. The doc comment already warns that the Version-to-ModuleVersion path throws when a component is above 65535. A null Version would also fail at ToString. Both failures become easier to hit once the conversion is silent. I also need to check call sites and overloads that take either type, because a new implicit path can make overload resolution ambiguous. Tests should cover assignment without a cast and round trips that keep the number of parts. They should also confirm the out-of-range throw still surfaces clearly.